Several local variable names in the fade and sprite code are misleading. In the fade grid setup, a vertical position is called `z` even though the code is 2D. In the fade-in and fade-out updates, the time ratio is called `alpha` right next to a real alpha value. Other managers have similar confusing or meaningless names. Rename these so each name says what the value is, with no change in behaviour.

In XFadeManager's grid construction loop, I compute a horizontal value from posStartX and j, and a vertical value from posStartY and i, then pass both to SetPos. The vertical one is named `z`, which suggests depth in what is a screen-space 2D layout. In XSpriteFadeGrid's FADEIN and FADEOUT branches, the local `alpha` is actually m_localTime / m_fadeDuration, a normalized time fed into JTools.InterpolateLinear. The result of that call, `fadeAlpha`, is what goes to SetAlpha. Having `alpha` and `fadeAlpha` side by side invites mistakes, such as comparing the wrong one against 1.0f. So I rename the ratio to `t`, and `z` to `y` to match posStartY.

This is a purely local rename. The arithmetic, the interpolation endpoints, the `>= 1.0f` completion check and the transition to STATE.DONE all stay identical. No signature or field changes, so no callers are affected. The same cleanup applies elsewhere in the same spirit: `time1` to `time` in XOverlayManager, `ing`/`sorked` to `ring`/`dot` in XParticleManager, `totalInvader` to `totalHitGrids` and `spriteFire` to `spriteSurface` in XGridManager, and `percentFadeinFlow` to `percentFadein` in XSpriteLogo. I need to make sure every use in each scope is renamed and none shadows an existing name. There is no new behaviour to test. Existing fade timing and grid positions should simply remain unchanged after compiling.